Flanging in the spec-driven flow has several faults. Excluding some end types from the flange fallback list may change the shared opposing-flange configuration for later runs. A row that is not an Asset can break annotation placement. One success path reports the wrong flange line segment id. Flanging should give correct, repeatable results.

When GetMatchingEndTypes returns nothing, the code assigns LinkConfig.OpposingFlangesSettings.EndTypesForFlanges straight to etList. The next step excludes end types that should not count for flanging, so if it removes items from etList, it probably mutates the configured list itself, and later connections see a shrunken list. Taking a copy with ?.ToList() keeps the config intact and also yields null rather than failing when the setting is missing. I prefer that to cloning at every use site. In the annotation loop, `as Asset` can produce null for a row whose object is not an Asset, and as1 is used right after, so I skip those rows with continue.

In the flange lookup, the else branch returns true without setting flangeLsId. The caller then gets a success result with a stale or default id. Assigning flangeLsId1 before returning fixes that. Tests should check three things: the config list is unchanged after a fallback run, non-Asset rows are skipped, and the returned id equals flangeLsId1.